The time-stamp code in the API_Firma Crypto namespace no longer builds. Its using directives still point at old top-level namespaces such as Org.NortaRio, Org.NortaRio.Revocation, the revInteractions namespaces, API_verificacion, PKCS11_proxy, PdfSigner and Org.BouncyCastle.Asn1.Sigi. These names no longer resolve now that the libraries live under Org.Melrotor.MisaTo. The bare calls to Utils.isEmpty and Utils.ToHex are unresolved or ambiguous as a result. The file should compile against the current namespace layout. Time-stamp requests, nonce and policy handling, response validation and the recorded hex hash should all behave exactly as before.

The time-stamp method reads the TSA URL and server data from sign.timeStampConfig and throws SignException when the URL is empty, which the catch turns into a FAIL. It builds a TimeStampRequestGenerator that asks for the certificate, sets the policy only when PolicyId is non-empty, and optionally adds a nonce. After validation it stores the digest as hex in lastHashCrypted and returns OK. All of that logic is fine. What is broken is name resolution. The file imports namespaces that have moved under Org.Melrotor.MisaTo, and the bare name Utils does not bind unambiguously, even though Org.Melrotor.MisaTo.NortaRio, which holds a valid Utils, is imported. It also clashes with Org.BouncyCastle.Utilities being imported alongside.

My fix is to drop the stale using directives: Org.NortaRio and its Revocation and revInteractions children, API_verificacion, PKCS11_proxy, PdfSigner and Asn1.Sigi. I keep the Org.Melrotor.MisaTo.NortaRio and API_Firma imports. At the three call sites I qualify the helper as NortaRio.Utils rather than adding a using alias. Inside Org.Melrotor.MisaTo.API_Firma.Crypto, the name NortaRio should resolve through the enclosing Org.Melrotor.MisaTo namespace, so the qualifier is short and makes clear which Utils is meant. The sibling CMS engine gets the same treatment: its ToHex extension-style calls become NortaRio.Utils.ToHex, which keeps the hex output consistent across signers.

None of the removed imports looks used in the lines I am touching. I still need to check the rest of the file for any type that came only from them, such as revocation or OCSP types. Nothing about emptiness checks or hex casing should change, so a test should show three things. An empty URL still yields FAIL. A PolicyId is sent only when non-empty. lastHashCrypted still equals the hex of the digest for a known input.